The form styler component does not build. Its code relies on per-instance state (caption text, style options, alignment, colours, paint mode, fonts, canvas, icon bitmap, activity and painting flags, paint event handlers) that the class never declares. The component needs that state so it compiles and keeps its settings.

TLMDFormStyler is a partial class over TLMDWndProcComponent. Today its shown part holds only documented constants, such as the component-state bits used in Init and RestoreState. The methods and properties in the other parts probably read and write the usual F-prefixed backing fields, plus a plain Painting flag, but nothing declares them. I will declare them at the top of the class with the types those members expect: string, TLMDFormStyleOptions, TAlignment, TLMDColorCount, TLMDPaintMode, TFont, TLMD3DCaption, TCanvas, TBitmap, several bools and two TLMDPaintEvent handlers. I will also import Borland.Delphi.System, which related units are getting at the same time.

I am making the fields internal rather than private so that other classes and helpers in the assembly can reach them. TLMDMessageBoxDlg and TLMDCustomGlyphLabel take the same approach. Painting keeps its exact name without the F prefix, because renaming it would break the code that uses it. The bools default to false and the references to null. I still need to check that the constructor creates FFont, FFont3D, FCanvas and FIconBitmap before any paint path uses them. A test should construct the styler, read its defaults, round-trip Caption, Alignment and Options, and confirm the component compiles and paints without null references.